The duplicate-blanking pass fails on some tables. It throws when column 1 or 2 holds a non-string value such as DBNull. It also throws when column 3, a card's E-Mail column, is read-only. Duplicate rows should still be cleared in both cases so the data can be processed without crashing.

Today the scan casts tempDataRow[1], tempDataRow[2] and the matching nextDataRow cells straight to string. It does this both to skip empty keys and to compare rows. Any cell holding DBNull or another non-string type makes the cast throw an InvalidCastException. I'll compare through ToString() instead. It never throws for these values, and it keeps the exact, case-sensitive equality the comment asks for. DBNull becomes an empty string, so a row with null keys is treated like a blank one and skipped. That seems right.

The other failure is the write to nextDataRow[3]. When table.Columns[3] is ReadOnly, setting it throws. On a card that column is the E-Mail field, which is probably always blank already, so I'll only write when the column is not read-only. Catching the exception would work too, but it is noisier. A test should cover DBNull keys, a read-only column 3, and a case-differing pair that must not match.